In the RMI stub classes, the cached reflected-method fields have opaque names like wso, wsy, xfr and zsl. It is hard to tell which remote method an invoke call targets, and since assignment order doesn't follow lookup order, mismatches are easy to miss. The fields should be renamed after the method and overload they hold, consistently across every stub.

Right now the asinDegrees(int, int) stub passes RemoteDataImpl_Stub.wso to @ref.invoke on the new-protocol path, and atan passes wsy. Nothing in those names ties them to a method. The static initializer assigns the same kind of field out of lookup order: acosDegrees lands in wsf/wsg ahead of acos in wsh/wsi. The only way to check that a call uses the right Method is to trace it back to its getMethod line. Each stub class uses its own scheme (xfr, ypi, aaei, zsc, ytl, zfm), so reviewing one stub tells you nothing about the others.

I'll rename every such field to method_<name>_<n>, where n tells overloads apart. Here asinDegrees(int, int) becomes method_asinDegrees_2 and atan() becomes method_atan_1. I'm using the same names in every stub rather than just adding comments, because a comment can drift out of sync while a name is checked at every use. Only the names change; the hash constants and null argument arrays stay as they are.

Every stub's declarations, initializer and call sites have to change together, or the code won't compile. The initializer comment that cites wsf/wsh also needs updating. A test should invoke asinDegrees and atan through useNewInvoke and confirm the server receives the same method as before.